The ControllerLoginApi constructor's parameter names don't match how the rest of the client talks about these dependencies. ControllerApi calls its storage dependency `storage`, and callers think of the boolean as protection-profile mode, not a CA-storage rule. The names should line up so call sites read consistently. Behaviour must not change.

Today the constructor takes `secureStorage` and `requireCaCertificateInSystemStorage` and copies them straight into `_secureStorage` and `_requireCaCertificateInSystemStorage`. Nothing else happens in it besides copying the other three parameters into their fields and setting `_dnsResponseTimeout` to two seconds. So this is purely about the public parameter names. I'm renaming the storage parameter to `storage`, to match what ControllerApi now uses. The flag becomes `protectionProfileMode`, because that names the setting a caller actually chooses. Requiring the CA certificate in system storage is a consequence of that mode, not the input itself.

I could also rename the private fields, but they describe what the class enforces internally, so I'll leave them alone. The only assignments that change are the two from the renamed parameters. Parameter names matter to callers that use named arguments, or that resolve by name. I still need to search for any construction site that passes `secureStorage:` or `requireCaCertificateInSystemStorage:` and update it.

A test should pin down that passing true for `protectionProfileMode` still makes login require the CA certificate in system storage, and that passing false does not. That confirms the rename leaves behaviour intact.